Blood splats on the hit streak counter sometimes get stuck on screen. When kills come quickly, a splat can stop partway through filling in and never fade out or turn off. Other tweens on the kill-count text or the skull can also cut off a splat's fade. Each splat should always finish its fill and fade and then turn off, however fast kills arrive.

At the moment the splat's strength tween is keyed to `txtKillCount.gameObject`. The next kill calls `LeanTween.cancel(txtKillCount.gameObject)`, which kills that fill tween before its `setOnComplete` runs. The fade never starts, so the splat stays active. The fade itself is keyed to `skullSprite.gameObject`, and the existing comment counts on that to dodge the txtKillCount cancel. But any cancel on the skull, and there probably is one elsewhere in this class, still needs a look, would cut the fade off the same way and leave the splat visible. Both tweens really belong to the splat, so I'll key both to `bloodSplats[currSplatIndex].image.gameObject`.

With the splat image as the key, a cancel on the text or the skull no longer touches splat tweens. Because `bloodSplatIndex` wraps with modulo, a splat can come back into use while its old tweens are still running. So I'll cancel tweens on that image before reactivating it. Otherwise an old fade could fight the new fill, or an old completion could deactivate the reused splat. The comment needs updating to match. A test should fire kills faster than `splatThreshTime` and check that every splat ends up inactive, and that a reused splat is not switched off by stale tweens.